Calling AddRange on the range observable collection with anything other than a list, such as a LINQ query or Enumerable.Range, does not produce a usable change notification. Subscribers should receive the added items for any enumerable, just as they do for lists.

Today AddRange loops over the incoming enumerable, adding each item while notifications are suppressed. It then builds a single Add event by casting the argument with `list as IList`. That cast only works when the caller happens to pass a real list. For a lazy sequence it yields null, so the event probably either has no NewItems or cannot be built. A lazy source is enumerated for the loop and is not handed on at all, since the cast yields null.

I will turn the input into a list once with ToList, add from that list, and pass the same list to NotifyCollectionChangedEventArgs. I prefer this to keeping the IList cast with a fallback because it gives one path, one enumeration, and an event that always matches what was added. An empty input still raises an Add event, as before. The test should make two AddRange calls, one with a List and one with Enumerable.Range, then check the final contents and that each call raised one event whose NewItems match its own batch. The now unused System.Collections using can go.